When loading the agreement and group list into the explorer on the main screen fails partway, the data readers opened while reading are left open. They should always be released, whether loading succeeds or fails, so later queries can still run.

Read_Group_And_Agree_To_Explorer creates a new SqlConnection, stores it in GetConn.connect, opens it, and reads groups and agreements through two IDataReader variables, ReadAgree and Readgrp. Both are declared inside the try block. If anything throws, the catch only shows a MessageBox, and it cannot reach those readers. A reader that is open at the moment of failure probably stays attached to the shared connection. Later work on GetConn.connect could then fail or act oddly. I want to check how the other callers use it.

I move the two reader declarations above the try and add a finally that closes each reader when it is non-null. I also keep a local reference, ConnGrp, to the connection this method creates. The shared GetConn.connect seems to be used after this method, so I don't close it. I only close ConnGrp if GetConn.connect has been swapped for another object by the time the finally runs, so a connection that is no longer shared doesn't leak. A test should throw during either read loop and then confirm both readers are closed and GetConn.connect is still usable.